The spatial reference and raster test class only checks that references get built and compared, plus a few unit conversions. Most of what the two helpers do has no coverage: picking a UTM zone for a dataset, setting the focus map's projection, reprojecting points and feature classes (shapefile and geodatabase), reprojecting a raster and saving it as a grid, opening rasters and reading their properties, deleting a grid together with its map layer, and reading the cell value under a point. Please add tests for these jobs, including the refusal and missing-data cases, so that regressions in these paths are caught.

Right now the class has a Folder helper that just returns m_strDir. It also has WriteDem and WriteGrid fixtures and facts for building and comparing references. The only dataset-level checks are MetersPerUnit and ArcSecInMeters on a raster. Vector inputs, map documents, reprojection and raster persistence are not exercised anywhere in the class. The gap is in the coverage, not in the code under test. I want one fact per job, named after the behaviour it checks, and each job needs real inputs on disk.

For the vector inputs I'll write shapefiles with NetTopologySuite rather than through the geodatabase code under test. That way the fixtures don't depend on what is being tested. I'll replace Folder with a WriteShapefile helper that writes a NAME and a LEN field and a given WKT as the .prj. Next to it go a Line builder, NewGdb returning a CGDB, and Pt, which makes an IPoint carrying a reference. Folder goes away because m_strDir is already used directly. ToUtm13, which goes through SpatialReferenceBridge.ProjectXY, is a small helper I add for computing expected UTM coordinates. I'm assuming the Utm13 and Nad83 WKT constants already exist elsewhere in the class; that needs a look. For the map-based jobs I'll build an MxApplication and add FeatureLayer or RasterLayer objects to its FocusMap. Message boxes get captured with MsgBoxAnswer, so the tests can assert the exact texts: "No feature classes in the map!", "Cellsize must be greater than zero" and "Can not determine coordinate system of input raster".

Expected values should be things I can check by hand. (-105, 40) lies on the central meridian of zone 13, so its easting is 500000 and its northing 4427757.22. A shapefile around 16 E, 29.5 S should land in zone 33 south, code 32733. The DEM should give 32613. For FeetPerUnit I'll use 3.28 on a meter layer and 0 on a geographic layer. When I reproject a feature class I'll read the output back with NetTopologySuite. That checks three things independently: the attributes were copied (f1, 1.5), the coordinates were projected, and the .prj was written.

The edge cases carry most of the value. The precision variants write a temporary shapefile, and the test asserts nothing matching tmp* is left behind. ProjectFClass into a geodatabase feature dataset overwrites the caller's output reference with the dataset's, so the passed Albers reference must come back as 32613. When input and output are the same class, that class must be left as is. A map with no feature layers keeps its Albers projection (102003), and GetFocusMapProjection(Nothing) returns Nothing.

For ProjectRaster, a cell size of 0 passed with the flag cleared means "derive it": the input's 30 m cell is written back to the caller. An explicit zero is refused, and so is a raster with an unknown reference. After saving the geographic grid, its lower-left cell centre should read 9 and the NoData cell should read 0. Saving again over the same name must still succeed. On the missing-data side, a missing folder or dataset gives Nothing or 0, a feature layer has no raster dataset and leaves strFolder untouched, and MakePermanent with a missing folder or no raster reports false and creates nothing.

DeleteGrid should remove the grid along with its .aux and .rrd side files, leaving the folder empty, and it should drop the layer from the map. For RasterElev I'll check the (value + offset) * factor rule, with NoData and points outside the raster counting as zero. I'll also check that a raster named with an extension, such as an .asc file, opens as a single file and reports its cell size.